The invoice and product data-access and data classes (InvoiceDA, InvoiceData, ProductDA, ProductData, CustomerDA, CustomerData) are moving from Telbelor.DA and Telbelor.Model.Data into the root Telbelor namespace. This form still names the invoice types by their old full paths, so it no longer builds. It needs to point at the relocated types so the speed-invoice print paths keep loading invoices by id.

This form names the invoice types by their full old paths in two places. The print path fetches the invoice with m_InvoiceDA.GetById(_InvoiceId) into a Telbelor.Model.Data.InvoiceData. The printer block further down declares a local Telbelor.DA.InvoiceDA m_InvoiceDA_n and reads an InvoiceData with it. Once the classes live in Telbelor, those qualified names point at nothing. The unqualified new InvoiceDA() probably still resolves, because the code sits inside Telbelor.WinUI.Forms and C# searches the enclosing Telbelor namespace.

I could add a using alias or leave forwarding types in the old namespaces. But the rest of the forms being updated spell the types fully qualified as Telbelor.InvoiceDA, Telbelor.ProductData and so on, so I'll match that and just swap the qualifiers. I must leave the neighbouring types such as Telbelor.DA.AdjustmentDA, Telbelor.DA.MyPcDefaultDA and m_SetupNetDA's class in Telbelor.DA, since they aren't part of the move. The field declaration of m_InvoiceDA in this file, and any usings, still need a look for stale references. The check is that the project builds, and that both print paths still load the invoice for _InvoiceId as before.